In this Sdk.Ebx class, the SMMentorFrames list and the SMRivalFrame pointer name their element and target types from the Sdk.Ebx namespace. They should name the FrostySdk.Ebx TormetroSMMentorFrame and TormetroSMRivalFrame classes instead. Other generated types are being pointed at FrostySdk.Ebx in the same way. Without this, code that reflects on these fields, or builds or reads the mentor-frame list, probably works against a different class than the one the rest of the toolchain uses.

The class sits in namespace Sdk.Ebx. Its backing field _SMMentorFrames, the public SMMentorFrames property, and that property's EbxFieldMetaAttribute all spell the element type as global::Sdk.Ebx.TormetroSMMentorFrame. The SMRivalFrame pointer's attribute likewise passes typeof(global::Sdk.Ebx.TormetroSMRivalFrame). Anything that reads EbxFieldMetaAttribute.BaseType through reflection, or creates list elements from the property type, therefore resolves to the Sdk.Ebx copies. The sibling changes move other fields the same way, for example ScreenData to FrostySdk.Ebx.RimeScreenData and EntryConditions to FrostySdk.Ebx.TransitionCondition. The intent is that these references resolve to the FrostySdk.Ebx classes.

The qualifier has to stay fully written as global::FrostySdk.Ebx. Dropping it would resolve the name inside the enclosing Sdk.Ebx namespace first and land back on the wrong type. All three places for the mentor list must change together: the backing field, the property type and the attribute's typeof. If the field and property disagreed, the getter and setter would not compile. If the attribute disagreed with the property, the metadata would describe one type while the list held another. SMRivalFrame stays a PointerRef, so only its attribute's type argument moves. The other attribute arguments stay as they are: hashes, offsets 352u and 432u, the array flag, 0x4022, and field indices 37 and 26. Other generated files probably still need a look for the same pattern.

A test should reflect on SMMentorFrames. It should assert that EbxFieldMetaAttribute.BaseType is typeof(FrostySdk.Ebx.TormetroSMMentorFrame), that IsArray is true, that Offset is 432, and that the property type is a List of that same class. A second check should assert that SMRivalFrame's BaseType is typeof(FrostySdk.Ebx.TormetroSMRivalFrame) with offset 352.